Writing a large whole number through the REST API's tag PUT comes back wrong. Putting 1234567890123456789 into a string tag does not read back as those exact digits. Integers that fit in 64 bits should keep their exact value, so clients can rely on what they write.

In ApiGatewayModule, a JSON number goes through `el.TryGetInt64(out var l) ? l : el.GetDouble()`. The intent is to give a long for integers and a double otherwise. But both branches of a C# conditional share one type, and long converts implicitly to double. So the whole expression is a double, and the long is widened before it is boxed. Most integers beyond double's 53-bit mantissa lose their low digits. A string tag then probably stores a rounded or exponent-formatted text. Casting the long branch to object makes the conditional's type object, so each branch boxes its own value. That is smaller and clearer than splitting the expression into an if/else. Non-integral numbers still go through GetDouble unchanged. Code that handles the parsed value may have been seeing only doubles until now, so the long path it starts receiving still needs a look.

To test this, I add a string-typed "Note" tag to the shared tags.json in CommunicationsTests. In the REST test, I PUT 1234567890123456789 to it, expect OK, and assert that the GET returns exactly "1234567890123456789". That value is well past double's exact range, so the test fails unless the integer stays intact all the way to the tag.